The header comment of this out-of-build file still points readers to getSogokei and getShitamitsumoriData by a bare numbered file suffix (".6.xaml.cs") and by a reference to an earlier point in the history. Neither helps anyone find the code now. The comment should name the files holding these members in a way a reader can locate, so it is clear which code the export actually uses.

The file stays out of the build. Its header explains why: its getSogokei and getShitamitsumoriDataAsync use a database layer the program does not have (DataBaseUtility, GetKagamiKingakuAsync, GetR_IOB30JIOUBR000U004ShitamitsumoriCountAsync). The header then points to the program's own getSogokei (E010_Mitsumori.svc/GetMitsumoriTree) and getShitamitsumoriData (H000_DataExport.svc/GetShitamitsumoriData). But it names their file only as ".6.xaml.cs" and ties its own getSogokei and getShitamitsumoriDataAsync to "the first commit's H000_010_DataExport.xaml.cs". Once the partial files carry descriptive names, both references lead nowhere.

I am only changing the comment, not the code. I will drop the history clause and point both members to the partial named after its main member, ".InitDataExportFileAsync.xaml.cs". I still need to check that both members really live in that file. The headers of the other out-of-build files are being cleaned the same way, so the wording should stay consistent across them. Nothing here compiles, so there is no test to write. A build should still show that this file stays excluded.